When a saved view string is loaded for a Julia-type shape, the a and b values stored in that string are not what end up in the Julia a/b text boxes. Selecting the shape afterwards overwrites them with values remembered for that type, or with its defaults. Loading a string should restore exactly the a and b it contains, so that a saved view can be reproduced faithfully.

The loader reads the two Julia values into jdva and jdvb and writes them into textBoxJuliaDefaultA and textBoxJuliaDefaultB straight away. Only after the four color buttons are set does it pick the matching entry in comboBoxShapeType. That selection fires SelectedIndexChanged, which fills a and b from m_juliaInputDict or from the type's defaults, so the values just loaded get replaced. The existing comment even admits this. The cause is purely ordering. The loop also returns from the method as soon as it finds a match, so nothing can run after the selection.

I am moving the text box writes after the selection loop and changing the return to break, so they always run last. The IsJulia check stays, so non-Julia shapes leave the boxes alone. When no item matches the shape id, the selection is unchanged and the values are still written for a Julia type, which seems right. I will update the comment to describe the new order. A test should load a Julia string whose a and b differ from both the defaults and the remembered m_juliaInputDict values, then check that the text boxes hold the string's values.